The comments on CreateComposerSaga still say the optional default first step is a Delay step. The saga now creates an open circuit voltage step there, so readers are misled about what a new composer starts with. The documentation should describe what actually happens.

HandleAsync creates a composer in a fixed order. The summary lists it as validate, reject a duplicate id, copy the default script, store the saga entity, duplicate the script, then save the composer. It ends with "the optional delay step". The inline comment inside the `if (command.CreateDefaultStep)` block says that step is always a Delay step with a fresh id, marked as already validated. As I read the block, the step it builds is an open circuit voltage step, so both comments are stale. Renaming the step type in the two comments fixes this. The rest of each comment stays true, including the fresh id and the already-validated mark. Nothing in the order of operations changes, so no code has to move. I still want to check other comments or docs that call this default a delay step.

Since I'm touching this saga, I also want a test that pins down the early refusal. With SagaSettings registered and no default script to copy, HandleAsync should return an unsuccessful result. Its ValidationResults should contain error code CreateComposerSaga_2. That failure comes before any composer or step is saved, so it does not depend on which step type the default is.